The enemy prefab builders are duplicated. Another enemy file keeps its own private helpers for walkers and for particle effects, separate from the walker and one-shot effect helpers here. Those helpers differ only slightly: a collider size, a tag, an optional clip, and a particle system instead of a sprite. The prefabs should be built through one shared path so they stay consistent, and each prefab should come out the same as it does today.

Right now Enemy here is private and fixed. It always tags the object "Enemy", makes a 1x1 trigger through Kit.Block, and always plays a clip. Effect is private too and always adds a sprite before Host.Lifetime. Enemies1 needs walkers sized 0.8, 0.6 or 0.5, sometimes tagged "Untagged". Some of them have no clip on the root: Bandit and Lanternal because the sprite lives on a child, and Goop, which has no sprite. It also needs teleport particles with a ParticleSystem and no sprite. Rather than keep a near-copy helper in each file, I'll make Enemy and Effect internal. Enemy gets optional size and tag parameters, and Effect gets a particle flag. The defaults keep every existing caller in this file unchanged.

The call into Kit.Block moves to positional arguments: tag, layer 0, size, trigger true. I need to confirm that matches Kit.Block's parameter order and that layer 0 is what the old call produced by default. A null clip has to skip Kit.Anim. For particles, Host.Lifetime still runs with the same arguments. Enemies1's callers then switch over, folding their separate Kit.Anim calls into the clip argument. A test should check the collider size, tag and trigger flag on a sized enemy and on an "Untagged" one. It should also check that a null clip adds no animation and that a particle effect has a ParticleSystem and no sprite.